The summary comment on StartedClient runs the description of the login walk straight onto the end of the preceding sentence in one overlong line, and the rest is wrapped unevenly. It is hard to read in source and in tooltips. The walk description should stand apart as its own paragraph, wrapped like the rest of the comment.

The XML summary on StartedClient first explains that the fixture walks the client into the game before any test runs, that it keeps what it saw, and that enterWorld() does nothing once in the game and fails as the walk failed. It then describes the walk itself. The two read as one block today: "The walk:" starts mid-line right after "fails as the walk failed.", which makes that line far longer than the others. The wrapping of the following lines is thrown off by it.

I want a blank doc-comment line to separate the overview from the walk, and the walk text rewrapped to the same width as the lines above it. The wording stays as it is: ROLES_ACCOUNT, NEW_ACCOUNT, ROLE_NAME and LuaUtil.relogin keep their current phrasing. This touches only the comment, so nothing else in the project needs to change. There is no behaviour to test. It is enough that the file still compiles and the doc comment remains well-formed XML.